Several test classes each carry their own copy of the same sign-in boilerplate. They sign in as the agency recruiter when staffing is "2" and as the company HR user otherwise, then construct an AddinModule and call getstatus. Some also copy a small helper that reads a ListBox's items as strings. The copies already differ in name and signature. Every new test class repeats them, and a change to sign-in would have to be made in many places. I want one shared way, on the test fixtures, to get a signed-in module for a given staffing type and to list a ListBox's items, so each test says only what it needs.

Right now the email-filing tests define a private static SignedIn(Recruit, string staffing). For "2" it calls r.SignIn with the recruiter account. For anything else it uses the HR account with staffing "1". Then it news up an AddinModule, calls getstatus() and returns it. The client-contact tests have a one-argument SignedIn that always uses the recruiter account. The associate tests call the same thing Start. The candidate tests have yet another two-argument copy. The candidate and associate tests also each define an Items(Form, string) helper that casts a ListBox's Items to strings. Nothing is wrong with what these copies do. The problem is that they are duplicated and drifting apart.

The fix is to move the behaviour onto the fixtures the tests already hold. Recruit gets a Module(staffing) method that signs in and returns a module that has already called getstatus. Ui gets a static Items(form, list) next to Ui.Get. I prefer an instance method on Recruit over a shared static helper class. Every caller already has a Recruit in scope, and signing in is something done to that fixture. Ui.Items belongs beside Ui.Get because it is just a typed read of a control.

Within this file the edit is mechanical. I delete the private SignedIn and replace every call with r.Module, passing "2" or "1" as the old call did, or the theory's staffing parameter where one was passed through. Tests that used the one-argument or Start variants always meant the recruiter, so they become r.Module("2"). One behaviour needs care. The old two-argument copies treated any value other than "2" as the HR account. Module should keep that mapping, or at least give identical results for "1" and "2". Those are probably the only values the theories feed in, but I'll check the InlineData before relying on it.

The ordering matters too. SignIn must happen before the AddinModule is constructed and getstatus is called, because the module probably reads the session state when it starts. Module has to preserve that sequence. Other test files not yet touched may have their own copies of these helpers. I'll search for SignIn( and ".Items.Cast<object>()" across the test project and convert them as well, so no stale variant survives.

No production code changes, so the existing assertions are the spec. Every test in these classes must pass unchanged afterwards. That shows Module signs in the right account for each staffing value and that Ui.Items returns the same strings, in the same order, as the removed helpers. If anything, a tiny test that r.Module("1") and r.Module("2") reach a working status would pin the account mapping down directly. Otherwise the existing suites already exercise both paths.